The AmountOffOrderTotalAward constructor that takes a connection string and provider name ignores both and always uses the shared ZenvaLixDB.Instance. Callers cannot point it at a different database. Also, after Add(provider) the object still acts as new, so a later save may misbehave.

Right now the two-argument constructor assigns _db = ZenvaLixDB.Instance no matter what it is given, and its doc comment even says both arguments are ignored. That makes the overload pointless for anyone working against another database, such as a test or secondary store. I'll build a new ZenvaLixDB from connectionString and providerName when a connection string is supplied, and keep the shared instance as the fallback when it is null or empty. That way existing callers passing empty values don't break. I'll update the summary comment to match.

Separately, Add(IDataProvider) writes the row and sets the key through SetKeyValue, but it never clears _isNew. Save() probably branches on that flag, so a second save could try to insert again. I'll set _isNew = false after the add. I'll need to check what the parameterless Add does with the flag. Tests should cover a custom connection string reaching the repository, an empty string falling back to Instance, and Add followed by Save producing an update.